The file no longer compiles because its namespace imports point to places where the types no longer live. The translation helpers and the CashGuard component are now under the Dradario.Bribera root. The printing, CentralAPI and WebAPI namespaces, which were imported as bare Isupos.*, now live under Dradario.Isupos. The WestInt import is stale. Please update the file so it resolves against the current layout. Behaviour must not change: a CashGuard settlement that does not complete still only shows its message, and the receipt is still completed.

The file opens with a long block of using directives, and several of them name namespaces that no longer exist in this form. Translation is imported as Dradario.Isupos.Translation. Sibling files such as the ArticleSet and Orders managers already import Dradario.Bribera.Translation, and Manager.Tr is called from there. CashGuard is imported as Dradario.Isupos.Client.Component.CashGuard, while other files now import Dradario.Bribera.Client.Component.CashGuard. A group of imports uses the bare root Isupos: Printing, CentralAPI, CentralAPI.WebAPI, and its Smpnn, ServeIT, ServeIT.Entities and Leasing sub-namespaces. These now need to sit under Dradario.Isupos, as the ArticleSetManager file does for Dradario.Isupos.CentralAPI.

The fix is to change each stale prefix to the namespace the types are actually declared in. I only change the prefix and leave the trailing segments alone, so each directive still covers the same set of types. I could add aliases instead, as some sibling files do with a Translation alias. This file, though, uses Manager.Tr and many CentralAPI types unqualified, so plain corrected directives keep the body untouched and are the smaller change. I leave Dradario.Lagerkoll, FenviFen, ralveRex and the static imports alone, because nothing indicates they moved.

Two places in the cash settlement code compare paymentStatus.Status against a fully qualified global::Dradario.Isupos.Client.Component.CashGuard.PaymentStatusEnum.Completed. The code probably spells out the full path because CashGuard is also the name of the member being called, and a shorter name could be ambiguous. Fixing the using directive alone would leave these two references broken, so both become global::Dradario.Bribera.Client.Component.CashGuard.PaymentStatusEnum.Completed. I keep the global:: form rather than shortening it, so the ambiguity cannot come back. The logic around them stays as it is. A non-Completed status after paying the cash sum, or after paying out a negative exchange when no cash was tendered, still only raises a MessageBox with the translated "Meddelande från CashGuard" prefix. The receipt still goes on to completion.

The using Isupos.WestInt directive gets dropped rather than renamed. A sibling file is also losing its WestInt module import, which suggests that integration is not referenced from here any more. I still need to search this file for any WestInt type used unqualified. If one remains, removing the import breaks the build, and I would have to find that type's current namespace instead. The same check applies to types pulled in through the renamed namespaces. If some type stayed under a bare Isupos namespace, it needs its own import.

Other files need matching edits, and some are already moving the same way: several flip Bribera back to Isupos for client-base namespaces while keeping Translation under Bribera. Any remaining global:: or fully qualified references to the old CashGuard or Translation paths elsewhere in the project need the same treatment, so a project-wide search for those strings is worth doing.

The real test is that the project compiles with no unresolved namespaces or ambiguous references. After that, I want a check on the CashGuard paths. With a fake CashGuard that returns a non-Completed status, the message box should appear and the receipt should still be completed. With Completed, no message should appear. That confirms the enum comparison now binds to the relocated type and the behaviour is unchanged.